On the Browse page, typing nothing or a non-number into the "go to" box and pressing Go crashes the page. Entering 0 is not rejected either. Deleting the first answer sheet leaves the deleted sheet on screen. Bad input should be ignored, and after deleting the first sheet the page should show the new first sheet.

Today btnGo_Click runs int.Parse on toIndex.Text, so an empty or non-numeric entry throws. The only guard is index > maxIndex, so entering 0 gives -1 and still goes to GetAndSetViewState. I'll switch to int.TryParse. Failed input then becomes 0, drops to -1 and is caught by a new index < 0 check, so blank, garbage and 0 all return early. The tests should post "0" and then "" to btnGo and check the sheet still reads 1/count.

In btnDel_Click, when CurrIndex is 0 nothing refreshes after DeleteAndReturnNewindex, so the removed sheet stays visible. I'll add an else branch that redirects to Browse.aspx. A fresh GET shows sheet 1, and the existing test already relies on that. The test should go to sheet 1, delete it, and expect 1/(count-1). I'll also read userId.Value with TryParse. On failure it passes 0, and how DeleteAndReturnNewindex handles that id still needs a look.